When an organizer invites someone to an event by their contact, that person does not appear when the event is read back. The save succeeds, but the participant list comes back without them. This breaks the basic flow of inviting a colleague, whose contact is active, and then seeing them among the event's participants, identified by their contact and shown under their name. Participants added by contact should be listed alongside user and role participants, so the event read matches what the organizer saved. A regression test for this route is wanted too.

The mapping from event details to the model walks each EventParticipant and switches on EntityType. Its comment says entity types other than user and role are ignored. When the client sends a participant that carries only a contactId, the stored participant probably has the contact entity type. The switch has no branch for EntityTypes.Contact, so the participant is dropped silently on read. That explains an empty participants array even though the save went through.

The smallest fix is to make EntityTypes.Contact fall through into the EntityTypes.User case, so contact participants get the same handling: the default access-type logic for the first user participant, and filling in name and contactId. A separate contact branch would copy that logic for no gain. A contact stands for a person, the same as a user. I also update the comment to list contact. I still need to check that the user branch reads fields a contact-typed participant really has, such as contactId and name. I also need to check whether the access-type rule for "the first user participant" should count contact participants. Falling through means it will.

The test needs two signed-in clients: an organizer and a guest. The guest's contact has to be active, so I set State to 1 on the Contacts row behind the guest's user. I do that directly with Dapper through Database.Provider and ConstsRepositories.StorageServerConnection, since no API does it. I take the guest's contactId from /api/v1/User and the organizer's first calendar. Then I save an event with that contact as its only participant and read the event back. The test should pin down three things: exactly one participant comes back, its contactId equals the guest's, and its name equals the guest's Name.